In the pause menu, choosing the tilt steering option ticks it but never shows the tilt controls, and switching to steering-wheel mode afterwards should leave them hidden. Players who pick tilt get no on-screen tilt controls. Tilt selection should display them, and steering selection should hide them.

Right now the tilt handler in PauseMenuScript shows Tiltchecked and hides buttonschecked, BtnControl, steeringchecked and steering, but it never touches tiltControl. The steering handler shows the steering tick and wheel and hides BtnControl, and it also leaves tiltControl alone. So the tilt controls object is never turned on by choosing tilt, and if it were on, picking steering would not turn it off. The fix is to set tiltControl active in the tilt path and inactive in the steering path, keeping the same explicit SetActive style each handler already uses.

The test already checks that tilt is preference 3 and that choosing buttons hides TiltControls. It should also assert that TiltControls is shown after tilt, then switch to steering and assert it is hidden. After that it goes tilt then buttons, so the existing buttons assertions still confirm that the buttons path hides the tilt controls.